The generic catch handlers in the email wrapper callbacks bind the caught exception to a variable named `xobj_`. The name is unclear and doesn't match ordinary C# style, so the bridge code is harder to read and review. The same pattern appears in every callback that reports failures through `ExchangeHost.ReportException` and then returns a sentinel value. I want these handlers to use a conventional, readable exception name across all the wrapper files in this namespace. Behaviour must stay exactly as it is: the same exceptions are reported and the same failure values are returned.

In this file each callback wraps its work in a try block. A first catch clause deals with the case where Python has already raised during a callback, and it either does nothing or returns the sentinel. A second clause, `catch (Exception xobj_)`, passes the exception to `ExchangeHost.ReportException` and then returns the callback's failure value. The value is nothing for void callbacks, -1 or 0 for integer-returning ones, and `IntPtr.Zero` for pointer-returning ones. The only thing I am fixing is the variable name, because `xobj_` tells a reader nothing. I'm changing it to `ex`, the conventional C# name.

I am keeping this to a rename only. I could restructure the handlers, for example by pulling the report-and-return pattern into a shared helper or by filtering exceptions. That would change control flow in code that crosses the native boundary, where the sentinel return values carry meaning for the host. The first catch clause, the comments and every return value stay exactly as they are. In each block the binding and its single use both have to change, or the code won't compile. The other wrapper callback files in the `GarvaLin.WrpNs_Email` namespace use the same pattern, so I'm renaming them together for consistency. Some of those files have explanatory comments inside the catch blocks, such as the note that `IntPtr.Zero` signals failure. Those comments stay.

I need to check that no catch block already uses the name `ex` for something else in scope. A clash would either fail to compile or shadow the wrong value. I'll search for any remaining `xobj_` in the namespace afterwards so the rename is complete. Behaviour doesn't change, so a successful build is the main check. Existing tests that trigger a managed exception in a callback should still show the exception reported and the same -1, 0 or `IntPtr.Zero` returned.